When a document with lists or merged table cells is turned into a WPF FlowDocument, the output is wrong. A numbered list that is interrupted by an ordinary paragraph starts again at its first number. Returning from a sub-level to a higher level also starts that level again. Tables with merged cells lose their layout: cells spanning columns or rows are laid out as single cells, and the column widths come from just one row. Numbering should continue across interruptions and start again only under a new parent item. Merged cells should span as they do in the source document.

AddBlocks builds a fresh WPF List each time the list or its level changes from the previous paragraph, using CreateList on that list level. Each such List starts from whatever CreateList gives it, and nothing records how many items the list has already had at that level. So the third item of a list, coming after an ordinary paragraph or after a run of sub-items, lands in a new List that numbers it as the first. The non-list path probably clears the current list so the next item opens a new List. That is the right structure, because a WPF List cannot be split around a paragraph. What is missing is a running count.

I'll keep a count per ListAdv and per level, in a dictionary of nine-element arrays created when a list is first met. When a new WPF List is opened, its StartIndex is moved on by the items already counted at that level. Each item then adds one at its level and clears the deeper levels. This way, a sub-list under a new parent item starts again, while an interrupted list at the same level goes on. ListLevelNumber gets clamped to 0 through 8 before indexing, so an odd level number can't overrun the array. The comparison that decides when to open a new List keeps using the unclamped currentLevel, which is fine. Keying on the ListAdv instance means two separate lists keep separate counts. This is safe only if the reader reuses the same ListAdv object for each numId. The dictionary from the reader suggests it does, but that's worth confirming.

For tables, the present code takes the row with the most cells and uses those cells' widths as the column set. Each cell goes into its row with no span, and first and last are judged by cell index. With merged cells, the row with the most cells doesn't describe the grid. A cell covered by a vertical merge is also absent from the rows below, so later cells shift left. The table now computes the grid column of every cell, letting row-spanning cells occupy their columns in the rows below. It also computes a width per grid column, preferring single-column cells and splitting a spanning cell's width evenly otherwise. This logic lives on the table model instead of in the converter so other consumers can use it. The WPF cell gets ColumnSpan, and it gets RowSpan clamped to the rows that remain, since a malformed span must not run past the table. The cell model also needs ColumnSpan and RowSpan properties, and the reader has to fill them.

The border flags passed to CreateCell have to follow the grid too. A cell is on the left edge when its grid column is 0. It is on the right edge when its column plus span reaches the column count. It is on the bottom when its row plus row span reaches the row count. Otherwise a tall merged cell on the left would miss its bottom border.

Tests should cover a numbered list broken by a plain paragraph, which should go on at 3, and a nested list that returns to level 0 and then descends again, where the sub-level should restart at its first number. Two distinct lists interleaved should keep separate numbers. For tables, tests should cover a horizontally merged header over two columns and a vertically merged first column. In both, the column count, the spans and the outer borders should come out right.